In the level info reward tips, a pet fragment slot currently takes its GameObject name from the pet's head icon. The reward-tip button logic then treats the slot as if it were equipment. Pet fragment slots should be left out of that handling so tapping them doesn't behave like tapping equipment.

In the pet-fragment branch of the reward loop, the code looks up the PetData and sets the child "icon" Image to data.head. It then renames rewardTips[i].gameObject to the name of that icon's sprite. Other code, probably LevelRewardTipButton, reads the GameObject name to decide what to show. So a pet fragment ends up carrying a pet-head sprite name and gets handled like an equipment entry. The fix is to name the slot after the slot's own frame sprite, rewardTips[i].sprite.name, instead of the icon's. The comment says that name is "slot", which the button skips. I still need to check that rewardTips[i] is an Image, that its frame sprite really is named "slot", and that LevelRewardTipButton compares against that name.

I prefer this over adding a special case for pet heads in the button, because the equipment branch probably still relies on the name-based lookup. A test should cover a level whose rewards include a pet fragment. After the loop, that slot's name should equal its frame sprite name, "fragment" should be active, and the equipment slots should still get their icon names.